The insert item pane in the main window shows an empty library tree, so users have no way to browse graphics and pick an image to insert. It should list the images in the graphics library folder, grouped by subfolder, with only one branch open at a time.

At the moment the main window constructor puts the view into the workspace, registers it and the window with MonetApplication.Me, and calls UpdateToolbar. It never sets up libraryTree, so the insert item pane stays empty. The images already sit in the folder given by ESDImageProcessor.ESDImgProcessor.graphicFolder. I mean to reuse the disk-browsing types from the Telranix content browser extension rather than walk the folder by hand: a DiskCategoryItem with Path set to that folder, plus a FileTypes filter of png, jpg, gif and bmp. Its CategoryChildren becomes the tree's ItemsSource. MakeSureOnlyOneExpanded, from the Misc namespace, keeps a single branch open, which suits a narrow side pane.

Both namespaces need to be imported. I still need to check how DiskCategoryItem copes with a graphics folder that is missing or empty. A manual check should confirm that the tree lists the folder's subfolders, shows only images of those four types, and never has two branches open at the same time.